The in-game reset button ("exercices") does not fully restart exercises. In level 3, clicking it after a finished stroke should clear the stroke, reload the first exercise's figure, and let a retraced figure earn 3 stars again. In the card level, a card already turned face up must accept clicks again after a reset. The LS and O scenes also misbehave after a mid-round reset or after paging with the arrows. Players who reset must be able to complete the exercise normally.

The current level 3 test only calls the Reset(1) helper. It checks that the line count drops by one, that matrixNumber on tk2dCamera is 4, and that Result is no longer playing. After retracing it only asserts that Result.playing is true. That covers neither the real player path, a click on the "exercices" object, nor the claim that the retrace earns "3Stars" again. The card test flips cards[0] and cards[1] before calling Reset(4). It never leaves a card face up alone, so a card that stays stuck and ignores clicks after the reset goes unnoticed. My guess is that the button handler resets only part of the state. Exercise 1 may not be the target on the first click, and per-card flip flags may not be cleared.

I will test the real click instead of the helper, so the test exercises whatever the button does. In level 3 I will assert ("3Stars", true) after the retrace. In the card test I will flip cards[4] by itself before the reset and rename both tests to match. The other scenes get similar coverage. LS gets a mid-round click followed by a full replay of the sounds. In O, moving right twice with the arrows should leave exercise 3 cleared and not playing, and all four drops should finish it. The reset and arrow code in those scenes still needs a look.